The theme setup in the view does a pointless colour lookup. It fetches the Material Design Blue swatch and then immediately overwrites it with a hard-coded accent. That makes the code misleading. The dark and light themes should use their fixed accent colours directly, with no leftover lookup or unused dependency.

Right now each branch of the theme switch declares PrimaryColor.Blue and looks it up through SwatchHelper.Lookup. It then reassigns color from ColorConverter.ConvertFromString, using "#FF60CDFF" for dark and "#FF005FB8" for light. The swatch value is never used. The existing comment even admits it is overwritten. The only result is dead work and a reader who might think the blue swatch matters. Visually the fix is a no-op: Theme.Create still gets the same colour for both primary and secondary, with Theme.Dark or Theme.Light as before.

I'll declare color straight from the converted hex string and trim the comment so it just says the accent is fixed. Once nothing in this file references PrimaryColor, SwatchHelper or MaterialDesignColor, the MaterialDesignColors using goes too. I'll recheck the file for any other use before dropping it. I'm not switching to a swatch-based colour, because the hex values are clearly the intended accents. A test, if any, would check that each mode applies its respective hex colour as both primary and secondary.